Opening the contract start view with a RankId but no RankName in its navigation parameters fails. The indexer lookup of the missing key probably throws. The screen should still open in that case, with the default rank name simply left empty instead of failing.

Right now, whenever param contains "RankId", the code sets _defaultRankId and then reads param["RankName"] with an "as string" cast. The existing comment admits the problem: "as" only protects against a value of the wrong type. It does nothing when the key is absent. In that case the indexer itself fails, probably with a KeyNotFoundException if param is a dictionary. So any caller that passes a rank id without a name breaks the view model.

I'm keeping the same ContainsKey style the surrounding code already uses for "RankId" and "CrewId", rather than switching to TryGetValue, so the block reads consistently. A missing key gives null. A present non-string value still gives null through "as". I'm rewriting the comment to describe this. _defaultRankId is untouched. Tests should cover three cases: RankId with no RankName, which must not throw and should leave _defaultRankName null; RankName set to a string; and RankName set to a non-string value.